A report set up on the touch report screen to speak when a switch's touch sensor is touched never speaks. Touching the sensor should speak the text configured for the switch's current position, the same way switch-change reports already speak when the switch moves. Users who rely on touch feedback get nothing today.

In the audio event enum, NO_EVENT sits right after Neither, which is TOUCHEVENT + 1. NO_EVENT is the name the touch report screen uses for the stream its reports read, so a touch report probably listens on a value next to the touch stream rather than on the touch stream itself. I will make NO_EVENT equal to TOUCHEVENT. LINEAR would then move, so I pin it at Neither + 2 to keep its old value; its value and AudioOutputNone's are probably stored in saved settings. A second problem is on the event side. TouchEventArgs packs SwitchId as a single byte, but the touch sensor ids are above 255, so the id gets truncated and the event cannot name the sensor. I widen it to ushort, which makes the struct five bytes, and the summary has to say so. Whatever builds or parses these packets still needs a check.

The test should cover the whole path. It configures a touch report on the touch report screen with text for position 0, then presses ID_TOUCH_SWITCH_B, waits, releases it, and asserts that "speak: TOUCHED" appears in the output.